Several DebugMonitor forms read integers in a roundabout way. They take a value that is already an int, such as a form's Location.X or Location.Y, a list view item's Index, or a column Width, turn it into a string, and parse it straight back to an int. In the same spirit, the break-list change messages build their leading code by calling ToString() on an integer literal. This is noisy and a little wasteful, and it hides what the code means. The wanted result is to read these values directly, with exactly the same behaviour and the same saved and transmitted strings.

In the breakpoint list form, several places take an integer through a string and back. The focused item lookup does int.Parse on FocusedItem.Index.ToString(). The position-saving code does the same on Location.X and Location.Y before clamping negatives to 0. The three places that build strBreakListChangeInfo start the message with 1.ToString() or 2.ToString(). Each of these is an identity conversion. Index, X, Y and Width are already int, and ToString on a literal 1 or 2 just gives "1" or "2". Nothing here is broken. The cost is readability, and it raises the question whether the parse is guarding against something, which it is not.

I plan to assign the int properties directly and replace the literal conversions with the string literals "1" and "2". Another option would be to keep a conversion, for example Convert.ToInt32. But the source type already matches, so any conversion call still suggests a type gap that does not exist. For the change-info strings I keep the same concatenation shape, only swapping the leading piece. That keeps the comma-separated format (code, upper-cased address, lower-cased file name, then "Delete" or the break status) exactly as it is for whatever consumes breakListChangeStatusBALF.

The same pattern of parsing Location back into int locals appears in the other forms' location-handling routines. It also appears in the watch list's column-position loop, which parses Columns[num2].Width. I should fix those in the same pass so the code base is consistent. I should not touch the surrounding clamping or the write-back logic. One comment notes that changing Location raises Move and re-enters the handler, and the direct assignment leaves that behaviour as it is.

On edge cases: with the round-trip, a negative Location such as (-5,30) still clamps to 0 and is stored as "0,30,788,220". Direct assignment yields identical numbers, including negatives, because int.Parse on an int's own ToString output is lossless. A test should pin the saved geometry string for a negative location, the exact change-info text for delete and status toggles, and the index selected from the focused breakpoint item.